The serial/TCP connection settings are split across two vocabularies. Some forms check the connection type through one type and others through another. One protocol option also has a name that no longer matches the meaning it is being given in the transmission form. The result is confusing to maintain, and code that compares against a stale type can pick the wrong branch.

Every form that configures the port, shows the status bar, or prepares serial batch operations should use the same connection-type values and the same option. Port setup and status text for the serial and IP cases must behave as they do today.

In this form, port setup first checks whether `formTransmisja.typPolaczenia` equals `TypKomunikacji.RS232SERW`. If it does, the code maps `iParity` to a character and switches on `iSpeed` to call `libElfPortSet` with the port, a baud rate from 300 to 9600, parity, wake-up, channel, encryption, `iElroTec` and timeout. The IP branch builds "address:port" and calls `libElfTcpipSet` with the channel, encryption, wake-up, the same `iElroTec` value and timeout. The status-bar routine uses the same `RS232SERW` test to decide between "COM…" text and "IP …" text.

The trouble is that the transmission settings form is moving to one connection-type enum, and the option it stores is being renamed to `iPoWoGaz`. Another form still compares against `FormTrybPolaczenia.szeregowe`, and this one uses `RS232SERW`. Once the transmission form exposes only the unified member and the renamed field, both forms stop compiling. If an old name were kept alive next to the new one, they could drift apart. Serial operations in a third form also pass `iElroTec` into `ustawParametryPolaczenia`.

I am doing a straight rename at the call sites to `TypKomunikacji.COM` and `iPoWoGaz`, with no shim or alias. An alias would leave two names for one concept, which is the confusion this work is meant to end. Because the value keeps the same argument position in `libElfPortSet`, `libElfTcpipSet` and `ustawParametryPolaczenia`, the native calls receive the same data as before. Only the source-level name changes. I will still check that the new field holds the same value the old one did, so that the serial branch, the IP branch and the serial batch operations behave as they do today.

Some edge cases stay exactly as they are. If `iSpeed` is outside 0–5, no case in the switch matches, so `libElfPortSet` is never called. I am not changing that here. The parity mapping and its default to "E" in the status routine are untouched. The status text for the IP case still comes from `sAdresIP` and `sPortIP`. A connection type that is neither COM nor IP gets no port setup, and the status routine shows it as IP. Whether the enum has other members that ought to be handled is worth a look, but it falls outside this rename.

Beyond this file, the enum definition has to gain or rename the COM member, and the transmission form has to expose `iPoWoGaz` in place of `iElroTec`. The other form's status line moves from `FormTrybPolaczenia.szeregowe` to `TypKomunikacji.COM`. The serial-operations call sites switch to the new field name. I also need to search for any remaining `RS232SERW`, `szeregowe` or `iElroTec` references, including wherever these settings are saved and loaded. Persisted configuration probably stores numbers rather than names, but that still needs checking.

A test should pin down three things. With the COM type, a given speed index and parity, port setup must call `libElfPortSet` with the matching baud rate and the option value in the same argument slot. With the IP type, `libElfTcpipSet` must receive "address:port" along with the option value. The status label must read "COM" followed by the port, speed and parity letter for serial, and "IP address:port" otherwise, identically in both forms.